The tab control and tab page types in VelmeTro.GUI now go by a new name. Consumers such as the image-processing panel in LASLife.Process still declare and build their tabs with the old LMSTabControl and LMSTabPage names. Those references need to follow the rename so the panels compile and keep their tabs.

ProcessPanelMain holds one tab control, lmsTabControl1, and one page, tabPage1, whose default text is "Image Processing". Both are declared with the short type names. InitializeComponent creates them with the fully qualified VelmeTro.GUI names, then suspends layout on the control, the page and the panel. The GUI library's tab types are being renamed to the RALVONO prefix. So I need to update both the field declarations and the constructor calls. If I update only one of them, the types won't match.

I'll keep the field names lmsTabControl1 and tabPage1 as they are. Renaming them would spread into the rest of the designer code and add noise beyond what is needed, and the other consumers I'm updating keep their field names too. The same swap is needed in the FRET and FRAP wizards, the configuration panel and the GIST tab pages. Some of those also use the panel container, frame label, push button and panel types, which follow the same rename. LMSLabel, LMSControlPanel and LMSRadioButton stay as they are in those files, so I shouldn't touch them. Any remaining old tab-type references elsewhere still need a search. The check is that the solution builds and this panel still shows its "Image Processing" tab.